The native method pointer for BdTaskInfoHelper's GetInfo is declared as a static readonly field but is never assigned. This means calling GetInfo(task) on the serialized task-info dictionary passes a zero method pointer to the IL2CPP runtime. The pointer should be resolved before the first call so the extension reaches the real native method.

BdTaskInfoHelper declares NativeMethodInfoPtr_GetInfo_Public_Static_BdTaskInfo_CustomSerializedDictionary_2_String_BdTaskInfo_Task_0, and nothing sets it, so it stays IntPtr.Zero. The usual pattern keeps the class pointer in a generic class-pointer store, but a static class can't be a type argument, so that route doesn't work here. Other helpers with the same gap (UITool, GameObjectExtension, MaterialExtensions, TranslucentService, RewiredPlayerExtension) are getting a static constructor. I'll do the same for consistency: resolve the class with GetIl2CppClass on Assembly-CSharp.dll in the Valnonex.AssetManagement.BehaviorDesigner namespace, run il2cpp_runtime_class_init, and hold the pointer in a local.

I don't know the method token, so I look the method up by name and signature with GetIl2CppMethod. It is non-generic (false). The return type is BdTaskInfo, and the parameters are CustomSerializedDictionary`2<System.String,…BdTaskInfo> and BehaviorDesigner.Runtime.Tasks.Task. That generic type string has to match exactly what the runtime reports, and it probably needs checking against the real name. A test should confirm that the field is nonzero after the type is initialized and that count.GetInfo(task) returns a real BdTaskInfo.